The margin converter reads its fractional parameter into a local called `ppp`. The name does not say what the value means. It should be renamed to describe its role as a fraction of the measured label height, so readers of the top-margin calculation can follow it. Behaviour must not change.

Right now the converter parses the string parameter with invariant culture into `ppp`. It copies the label's font size onto the shared measuring block and measures it. Then it sets `margin.Top` to the block's `ActualHeight` times `ppp`. The comment already explains this: a height of 16 with "0.5" gives a top margin of 8. The variable name tells the reader nothing, so the comment has to carry all the meaning. I'll rename it to `heightFraction` in its declaration and at its one use.

This is only a rename, so parsing stays the same. A null or unparseable parameter still throws, and the arithmetic does not change. I won't add validation or a fallback, because the comment says throwing is the intended contract. The same cleanup is being done for the vague `num` locals in the column-width, hit-test and mountain-batch code. Nothing outside this method refers to the local. The documented example (height 16, parameter "0.5", top margin 8) should still hold as is.